Across the codebase, shared members such as Project3D, GetTextToCharNew, IsCalculated, StageCount and HeaderText are referred to by bare names. The reader has to guess which module each one lives in, and the build depends on implicit module-level resolution, which could break or become ambiguous as modules are split or renamed. Every such reference should name its owning module explicitly. Behaviour must not change: in the node support code, parsing a node record from text and tagging new nodes with the anchor tag should work exactly as before.

In NodeSupport, the node constructor calls SetTag with Project3D.ANCHOR_TAG when OptSetTag is true. FromString reads ID, Length, FixityMode, UseVerticalSpringStiffness, Kvert, the three POS coordinates, VERT_POS and HOR_POS through repeated GetTextToCharNew calls. Most fields use the separator ss. ID and HOR_POS use CNT_SPACE. When APP_VERSION is at least EXPORT_TAG it also reads TAG. Otherwise it falls back to SetTag with Project3D.ANCHOR_TAG. All of these names are unqualified and depend on VB resolving module members implicitly.

The problem is that the project is moving to explicit module qualification everywhere. The shared project instance is reached as CountryLookup.Project3D, and the parsing and state helpers are reached through UnitConversions. Other files get the same treatment: XmlStore.ReturnXmlNodeList, SummaryTableBuilder.SaveXMLFileProject, and UnitConversions.IsCalculated and StageCount. If this file keeps bare references, it stays inconsistent and could fail to compile or resolve ambiguously when another module exposes a member with the same name. I could add an Imports alias, but the other files are getting full module prefixes, so I'll do the same here for consistency.

The edits are purely mechanical. I prefix Project3D with CountryLookup in both SetTag calls and GetTextToCharNew with UnitConversions in all eleven reads. The order of field reads, the choice of ss versus CNT_SPACE, and the EXPORT_TAG version comparison all stay exactly as they are. DataCount and org are still passed ByRef, so the cursor advances the same way. I'm not touching CNT_SPACE, EXPORT_TAG, or the HorLevel constants. Whether they also need qualifying still needs a look, depending on where they are declared.

For testing, I'd round-trip a node record written with a version at or above EXPORT_TAG and confirm every field, including TAG, comes back identical. A second record with an older version should confirm TAG falls back to the anchor tag. Constructing a node with OptSetTag true should also yield the anchor tag, and the full solution should build without ambiguity errors.